Under Mono, POST calls to the monitoring API such as SyncMonitorAgent are not answered properly, because the service looks for the request URI where Mono does not always put it. POSTs should get the right response, for example 400 in maintenance mode, and a test should cover this.

The monitoring test currently only reads the published operation descriptions. It checks that the SyncMonitorAgent entry mentions "POST" and monitorAgentId, and that the actions body lists ExecuteTest. It never sends a real POST. Body-carrying requests go through our own request formatter. On Mono, UriTemplateMatch is filled in only by Mono's own formatter, so when ours runs the service finds no request URI. The fix belongs in the formatter: when WebOperationContext has an incoming request with no UriTemplateMatch, it sets one from the message's To header. That covers every operation instead of patching each service method.

The test needs an outcome that does not depend on a live agent. I switch the settings, cast to ExtendedServiceSettings, into maintenance mode, then POST JSON with monitorAgentId and timeout and the X-ApiKey header to SyncMonitorAgent. I assert that the WebException carries HttpStatusCode.BadRequest. That is probably a deterministic way to show that the POST passed through the formatter and reached the service's own handling, rather than failing earlier.